Reading a WFS GetCapabilities answer into the WFS model with XmlSerializer does not work today. The serializer has to accept the whole capabilities type graph. Then service identification, operations metadata and feature types with their SRS entries come back filled in, so clients can discover what a server offers.

XmlSerializer is strict about element sequencing. Once any member of a type carries an Order, the other serialized elements need one too, and the positions have to describe a single, unambiguous sequence. In this filter-capabilities type, Scalar_Capabilities and Id_Capabilities both claim Order 0. The nested type gives FID Order 0 as well, probably next to a sibling that already holds that slot. Building a serializer for WFS_CapabilitiesType reflects over every reachable type, including Filter_Capabilities, so one bad ordering here probably breaks the whole read.

I'm giving each member its own position in schema sequence: Scalar_Capabilities 1, Id_Capabilities 2, FID 1. I'm not dropping Order altogether because sibling types are gaining explicit Order values in the same pass, and those must stay consistent. Other types need matching fixes: missing Order values, the anyURI DataType on a CodeType, and the DefaultSRS/OtherSRS choice becoming arrays. A test should deserialize a realistic capabilities document and check titles, feature type names, SRS items with their choice names, and the HTTP Get/Post hrefs.